Two problems show up in the game scene. Interstitial ads are never released: each time the player returns to the title or restarts a run, a new interstitial is requested while the old one stays alive, so ads pile up across scenes. Closing the aesthetics (skin) panel also goes wrong. The preview potato keeps running instead of going empty. The ability icon stays on screen. The high-score label does not go back to the player's best distance. The panel should close cleanly and ads should not leak.

There are three places that report the score and then call SceneManager.LoadScene("Title_Scene") to go back to the title. None of them touches the interstitial first. The restart branch under `!aestheticsUp && !hintIsUp && !rateIsUp` calls RequestInterstitial on top of whatever ad is already loaded. So I want to tear the current ad down, through DestroyInterStitial, right before each of the three title-scene loads and right before the new request. I still need to check that DestroyInterStitial copes with no ad having been created yet, because a player can leave before any request has been made. That is the real edge case here.

The aesthetics bug is an ordering problem. In the closing branch, aestheticsUp is set to false and aestpotatoAnim plays "potato_empty" and aestsfxAnim plays "default_anim". Then, after the if/else, the code plays whichSprite + "_run" and whichSFX + "_anim" without any condition, which overwrites the empty state at once. I could move those two calls into the opening branch. Wrapping them in an aestheticsUp check is simpler, though, and keeps the hasStarted handling below untouched.

Closing the panel also has to undo what opening it changed. I will disable abilityRenderer and set highScoreValue back to currentHighScore followed by "cm". The label probably shows something else while the panel is open, but I should confirm that against the opening branch. A test should open and close the panel and check three things: the preview animator ends in "potato_empty", the ability renderer is off, and the label reads the stored high score. Where the ad layer can be faked, a test should also check that only one interstitial is alive after a restart or a return to the title.